Callers of the ADK have no way to tell whether the query service for the device they passed to SetDeviceInfo is still being created. They need this to avoid acting on a half-ready device. Separately, the entry log for SetDeviceInfo should record its arguments in the same wrapped form the logger expects elsewhere.

SetDeviceInfo starts creating the query service in the background and keeps the pending work in serviceCreateTaskWaiter, with the outcome going into serviceCreateResult. Both fields are private, so outside code cannot see whether that work is still in progress. I plan to expose a read-only check that is true only when the waiter exists and has not completed. Returning false when the field is null covers the case where SetDeviceInfo was never called. A faulted or cancelled task counts as completed, so the check reports "not running" in those cases as well. I am not exposing the Task itself, because that would let callers await it or inspect it in ways this class does not control.

The INFO log call in SetDeviceInfo currently passes deviceInfoCapability, culture and connectionTimeout as loose parameters. I want to wrap them with LogOutput.ObjectContainer so they are logged as one grouped object. I still need to confirm that ObjectContainer exists and handles a null culture or timeout. Tests should cover three cases: the check is false before SetDeviceInfo is called, true while creation is pending, and false once it finishes or fails.